The bevel-gear calculation form and its helpers are hard to read because almost every condition is first copied into a one-use boolean local, such as flag, flag2 through flag6, @checked and @checked2, and only then tested. That pattern runs through the gear-dimension routine, the sketch-selection helper and Dispose. It makes the logic for which gear is active, the face-width clamp and the CG_ddx tip-angle choice harder to follow and review. The wanted outcome is a tidier file where each condition is tested directly, with every calculation and every selection behaving exactly as it does today.

In this file, each branch first evaluates its condition into a throwaway local and then checks that local. The gear routine does this for !bIsGear1 twice, for bIsGear1 once, for seitt.Text == "90", for the sooor1 > 0.5 and sooor1 < 0.1 bounds, and for CG_ddx.Checked in both the gear-1 and gear-2 branches. The selection helper does it for helixMark != 0, and Dispose does it for disposing && components != null. None of these locals is read again after its if, so they only add noise and make the reader look for a later use that never comes.

I will put each expression straight into its if. I considered merging the two !bIsGear1 blocks, or the two clamp checks into one Math.Min/Math.Max expression. I am against both. Between the two !bIsGear1 blocks there are assignments to num7 and num8 that read gear 1's values, and moving them could change which value wins. The clamp as written also has a subtle order: the 0.5 test runs first, then the 0.1 test, and both compare sooor1 rather than num10. That order should stay literal. The goal is readability with no change in behaviour, so the logic stays as it is.

On edge cases, inlining keeps evaluation order and short-circuiting the same. In Dispose, components != null is still only checked when disposing is true. this.seitt.Text and this.CG_ddx.Checked are read at the same point as before, since the local was assigned immediately before its if. No side effects move. The odd earlier assignments, such as num7 and num8 being computed and then overwritten, are outside the scope of this tidy-up, and I leave them alone.

Related files are getting the same kind of cleanup. There are duplicated assignments in the Jmin/Jmax handlers, one-use temporaries before ToString(), stray discards, a redundant cast on the configuration, and a redundant Convert.ToDouble. Nothing in this file depends on those edits. This file needs no signature changes, and callers are unaffected.

For tests, the important checks are the gear-dimension results for both values of bIsGear1. They should cover seitt reading "90" with sooor1 above 0.5, below 0.1 and in between, and seitt reading something else with sooor1 left unclamped. Both states of CG_ddx should be exercised so the tip angle num21 is confirmed for each gear. The selection helper should still add the helix reference curve only when helixMark is nonzero. Dispose should still tolerate a null components.